When these protobuf messages are deserialized, repeated fields that start out null stay null or empty on the result, even though the stream holds values for them. This hits mainPropertyId, mainPropertyValue, factor1, factor2 and formula on the pet mount message, descreaseArray of ItemDto entries, and similar lists in other messages. The decoder reads the values, but they never reach the object, so callers lose data. Deserialization should fill every repeated field that has values in the input. It should also keep appending to a list that already exists when reading into an existing instance.

Today each repeated field is read by taking the instance's current list into a local (list or list_). If that is null, a new List<int>, List<float> or List<ItemDto> is created. The values are read into the local: for number lists by the packed branch when the wire type is String and otherwise one element per header, and for nested messages always one element per header. The new list is held only by the local and is never stored in the field. So when the field starts null, which is the normal case for a freshly created instance, every decoded value goes into a list that is dropped at the end of the case. Only a non-null list that already exists gets the values.

The fix is to assign the new list to the field at the moment it is created, in one chained assignment: instance.mainPropertyId = list = new List<int>(). I could instead write the local back to the field after the read loops. But that means touching every exit path of both the packed and the unpacked branch. It would also do a pointless write when the list already existed. Storing the list right away keeps the existing-list path exactly as it is, so appending still works, and it covers both wire forms at once. For lists of nested messages like descreaseArray, the same rule holds. Each ItemDto is appended to the list, so the list has to be stored on the instance first.

The same flaw appears in every reader of this pattern: PetMount in the TSModelSerializer, DebrisPvpReward itemId and itemCount, DrawAction and DrawResult items, logicParams and conditions, and probably more. Each needs the same one-line change, and I still need to search the project for any other `== null)` list setup that never writes back. For an empty packed block the field ends up as an empty list rather than null, which seems fine.

Tests should cover these cases. Deserializing a fresh message with values in mainPropertyId, factor1 and formula, sent both packed and unpacked, should give lists holding those values in order. A message with several ItemDto entries in descreaseArray should decode all of them. Merging into an instance that already has a list should add the new values to the end of it. Entries for one field split around other fields should all end up in the same list.